The plugin that updates SharePoint lists misbehaves on ordinary data. When a source item's field value contains characters such as &, < or a quote, the CAML query built from it comes out malformed. A list whose title contains an apostrophe cannot be found, even though it exists. Worse, when a batch update fails, the failure goes unnoticed and the plugin carries on as if the update succeeded. Field values and list titles should be matched exactly as entered. Any non-zero error code that SharePoint returns for a batch should stop the run with the existing "batch update failed" error.

Three places build or read XML without regard for its rules. When the CAML template is filled in, each @[Field] placeholder is swapped for the raw ToString() of the source item's field. A value like "A & B" or "x<y" then produces invalid XML, and the query fails or matches the wrong thing. I'll pass each substituted value through SecurityElement.Escape, which turns &, <, >, " and ' into entities. The placeholder handling and the null check on tCAML stay as they are.

In getList the XPath predicate is @Title='{0}' with the filter dropped straight in. A title with an apostrophe ends the literal early, and the lookup throws ListNotFound or an XPath error. XPath 1.0 literals have no escape, so escaping the way the CAML path does won't work. I'll add a small helper that quotes the value with single quotes if it has none, or with double quotes if it has no double quotes. When it holds both, it builds a concat() call that splits on each apostrophe and inserts it as a "'" piece. A value with an apostrophe always gives concat at least two arguments, so the call stays valid.

The batch result check selects "//ErrorCode" with no prefix. The UpdateListItems response puts its elements in the SharePoint default namespace, so that expression probably matches nothing, and the loop never runs. That is why failures go unnoticed. getList already queries with the wss prefix and NameSpaceMgr, so I'll use "//wss:ErrorCode" with the same manager. Once the loop runs, parsing matters too. The codes come back in the 0x-prefixed hex form, and int.Parse with AllowHexSpecifier rejects both the prefix and stray whitespace. Convert.ToInt32 with base 16 accepts the prefix, and I'll Trim first. Anything non-zero then throws BatchUpdateFailed as intended.

Tests should cover a field value with & and < and check that the resulting CAML parses. They should cover list titles with an apostrophe, with a double quote, and with both, each resolving to the correct List node. Finally, a canned response with ErrorCode 0x00000000 should pass, and one with a non-zero code, with surrounding whitespace, should throw.